The customer list grid in the CashPos area can't be searched. When a user types into the grid to find a customer, nothing filters. The grid and every one of its columns are set to no search at all: code, name, sector, rent, invoice count, invoice amount, last invoice date, and the four phone numbers. Other list forms across the application are being brought to the same behaviour. Users should be able to type a fragment into any of these columns and see only the rows that contain it, with several column filters combining so that a row must match all of them.

Right now dgvList sets ReturnSearchTypeColumn to SearchTypeColumn.None. Every column also sets SearchColumnType to FilterTypeColumn.None. Those columns are clmnCode, clmnName, clmnSector, clmnRent, clmnCountFaktor, clmnMablagFaktor, clmnLastDateFaktor, and clmnTel1 through clmnTel4. With None on both the grid and the columns, the FennotroControl grid has nothing to match against, so the search feature is effectively off for this customer list. For a list of people with several phone numbers, that is a real gap. Operators usually know only part of a name or a phone number.

The fix is entirely in the designer properties. I set the grid's mode to SearchTypeColumn.And and each column to FilterTypeColumn.InText. I'm choosing InText over Text deliberately. I'm fairly sure Text means a prefix or whole-value match, and InText a contains match, but I still need to confirm that in the control. Contains is what users expect when they type the middle digits of a phone number or part of a surname. Other forms being aligned in the same sweep are also moving to InText, so staying consistent matters. For the grid mode, And means every column filter that has input must match. That narrows results sensibly as the user adds criteria.

I am not adding a custom filter handler in the form's code-behind. The grid control already owns this logic. Wiring filtering by hand here would duplicate it and drift from the other lists.

Edge cases need a look. clmnRent, clmnCountFaktor and clmnMablagFaktor are numeric. The grid has OnCellFormatingClearZeroNumber set to true, so zeros may display as blank. A text "contains" filter probably works on the formatted or underlying value. I should check that typing "0" or part of an amount behaves sensibly, and that thousands separators in the display don't stop matches. clmnLastDateFaktor holds dates, probably in a local calendar format. A substring match on a date string such as the year or month is useful, but it depends on how the value is converted to text. clmnCode and clmnName are ReadOnly. That shouldn't affect filtering, but I want to confirm the control doesn't skip read-only columns.

Nothing else in this form should need to change. Column widths, row height and header settings stay as they are. I also need to make sure the designer file still round-trips in the Visual Studio designer after editing. Those property assignments must use the exact enum member names the control exposes.

For testing, I'd load the form with a few customers and check four things. First, typing part of a name in the name column filters to only the matching rows. Second, a middle fragment of a phone number in any of the four phone columns finds the row. Third, filters on two columns together return only rows matching both. Fourth, clearing the filters restores the full list. I'd also check a numeric column and the date column with partial input, to pin down that they behave consistently and don't throw on empty or zero cells.